The routine that computes function results for a series is called under an unclear name, smethod_5, in this chart builder and in many other callers. Other call sites reach the same computation under other names. Give it one descriptive name everywhere, so callers read clearly and consistently.

RankedChartBuilder calls ObjFunction.smethod_5 in two places. The first is the ratio path, which runs only when exactly three locations are present and otherwise yields -99999. The second is the per-series path, which clears Locations, adds one series and reads values[SubsetIndex, 0]. The name says nothing about what the call does. It fills a FunctionDisplayInfo with computed values for the function's locations and returns whether that succeeded. Elsewhere the same routine seems to be reached as LoadDisplayInfo or ComputeStatistics, and neighbouring members such as smethod_6, method_8 and method_9 are just as unclear. I am standardising on ComputeSeries. Every caller passes the same kinds of arguments, and renaming these two calls keeps them in line with the rest.

This is a pure rename. The arguments and the boolean flag stay the same, and so does the bool that gates each branch, so behaviour must not change. The declaration in ObjFunction and every other caller have to change together, or the build breaks. I still need a look for any reflection or string-based lookups of the old names. A test should pin the ratio result, for example 12, 4 and 4 giving 2, and the -99999 result when the location count is not 3.